When a new addon folder appears under Interface\AddOns while the manager is open, the main window should notice it, ask once whether to reload, and show the new addon after the user says yes. Nothing covers this behaviour today. A watcher firing several events for one change could easily nag repeatedly or miss the update.

Main has an AddonWatcher on the game's addon folder. One new folder with a .toc written into it probably raises several filesystem events: the directory is created, then the file is created and changed. The behaviour I want to fix in place is that all of this leads to exactly one reload question, and that after a "Yes" the list contains the new addon. My test first calls AddonModule.ReloadAll(False) so the starting list is known. It then turns the watcher on, creates a NewOne folder with a minimal toc, and pumps Application.DoEvents for a fixed five seconds so any late or duplicate events get their chance. Only then does it turn the watcher off. Ui.Answering("Yes", ...) has to report a count of 1, and Ui.Listed() has to include "NewOne". A Finally block deletes the folder so other tests see a clean tree.

Other tests also create and remove files in the game folder. If the watcher stays live for them, stray prompts would break them. So in the Ui setup, right after Main.Show(), I switch EnableRaisingEvents off, and only this test turns it on. I wait a fixed time rather than stopping at the first prompt, because stopping early would hide a second prompt.